Saving an invoice through the invoice repository does nothing. The update opens a transaction, commits it empty and reports success. So edits to the invoice row, its lines, its payments and its reductions are silently lost. UpdateGetDataModelAsync then hands back the old stored state as if the save had worked.

Updating an invoice should persist the invoice and its lines, payments and reductions as one unit. If any part fails, it should report failure and leave nothing half-written. Invoice lines read back with an invoice should also carry their price.

Right now UpdateAsync on FactureRepository calls BeginTransaction, goes straight to CommitTransaction and returns true. Its own doc comment admits it writes nothing. UpdateGetDataModelAsync builds on that: it calls UpdateAsync and rereads by Id, so callers always get the unchanged row back. The class also declares readonly fields for the article, payment and reduction repositories and the article table name, but nothing assigns them. The repository can't delegate child writes until it has a constructor that receives those collaborators.

The fix starts with that constructor. It takes IRepositoryServicesAggregate plus the three child repositories, and passes LordarenDatabases.InterServicesOld and "dbo.FAC_FACTURE" to the RootUpdatableRepository base. That needs Lordaren.Core.Data in scope. I take the concrete ArticleRepository rather than IArticleRepository because I need its internal ArticleTableName, which the read queries use. The payment and reduction repositories come in through their interfaces. I also clear out the pile of GallaTor usings this file no longer uses.

For the update itself, the code suggests two routes. One is a single hand-written SQL batch covering all four tables. The other is to reuse the per-entity repositories. I go with the repositories. They already own the column mapping for Article, Paiement and Diminution, and duplicating that here would drift. Inside the existing transaction I first call InternalUpdateAsync for the invoice row. Then I walk dataModel.Articles, dataModel.Paiements and dataModel.Diminutions in turn, calling each repository's UpdateAsync. The first false result rolls back via RollbackTransaction(trUid) and returns false. Only if everything succeeds do I commit and return true. Whatever the existing catch block does on an exception stays as it is. UpdateGetDataModelAsync needs no logic change, only a comment saying it now returns null on failure and otherwise the freshly reread state.

One thing I still need to confirm is that the child repositories actually enlist in the transaction that BeginTransaction opened here. They are probably built from the same services aggregate and session, but I have to check. If they run on their own connection, a rollback after a partial child write would leave those rows committed. I also need to check whether an empty Articles, Paiements or Diminutions collection matters. The loops simply don't run, so an invoice with no children just updates its own row.

Separately, BuildFactures attaches each article to its invoice but never hangs the price on it. It already has a tarifArticles lookup, so in the same pass I set article.TarifArticle when CdTarifArticle is found there. An article whose price key is missing keeps a null TarifArticle rather than throwing.

Around this, the interfaces IFactureRepository, IArticleRepository, IPaiementRepository, IDiminutionRepository and ITarifArticleRepository come in. ArticleRepository's GetAllAsync and GetByIdAsync become overrides. The dependency-injection registration for FactureRepository probably needs a look, so that it can resolve the concrete ArticleRepository alongside the two interfaces.

Tests should pin down several things. Changing a field on the invoice, on one line, one payment and one reduction, then rereading with GetByIdAsync, should show all four changes. If a child repository returns false partway through, UpdateAsync should return false and leave the invoice row and the earlier children as they were. UpdateGetDataModelAsync should return null in that case. Invoices read through GetAllAsync or GetByIdAsync should have their articles' TarifArticle populated.